Batch loading from asset bundles sometimes never finishes. When an item in a batch needs no fresh load, its progress is never reported and the batch's completion callback never fires. Also, when several requests share one bundle but ask for different assets, only one asset gets cached before the bundle is unloaded, so the others come back missing. Every request should report and resolve correctly.

The batch loader loops over requested items and only starts a load, with its callback, when a condition holds. That condition probably means the asset is not yet available. Items that skip it get no onLoadProgress call and never increment the Counter. So if any item takes that path, counter.AddCount() never reaches the total and onLoadComplete is never called. I'll add an else branch that reports progress 1f for index i, bumps the counter and fires completion when it returns true. This is the same pattern the loaded path already uses.

The second problem is in the bundle-loaded handler. It caches only aName and then calls AssetBundle.Unload(false). Other requests queued in m_WorkingData for the same bundle may want different assets, and those are lost. Meta doesn't record which asset it wants, so I'll add an assetName field and set it when queuing. Before unloading, I'll load each queued asset, using mainAsset when the name equals the bundle name, as the existing code does. A test should cover two different assets from one bundle requested together, and a batch that mixes cached and uncached items completing exactly once.